The ATL string wrapper used throughout the module's native-interop layer is exposed as the type `ATL.k`. Anyone reading the vector helpers, the connection-string and data-source accessors, or writing a test has to work out from the surrounding calls that `k` is a CString. Tests and the small console program declare `ATL.k*` locals and look cryptic as a result. The type should be called `ATL.CString` everywhere callers refer to it, so signatures explain themselves. Behaviour, memory layout and the existing results (for example, the printed connection string) must not change.

Today every routine that handles the string element type takes or returns `ATL.k*`. That includes the vector routines over `std.ey` (`BstrVectorDestroyRange`, `BstrAllocatorAllocate`, `BstrVectorUninitializedFill`, the unchecked copy and move helpers, `BstrFill`, `BstrCopyBackward`), the iterator constructors and dereferences, the destroy and scalar-deleting-destructor pair, and the accessors that write into a caller's buffer, such as `ConnectionStringToString`, `DataSourceName` and `DataSourceQueryString`. Several of them cast raw `int` words read at offsets 4 and 8 of the vector into `ATL.k*`, and several step through slots 4 bytes apart. Nothing in these bodies depends on the type's name. The name `k` just gives the reader nothing. The comments already talk about "text elements" and the callers pass the results to `ads`, `bax` and `baw`, which confirms what the type is.

I want a straight rename of the type to `ATL.CString`, not a workaround. The code suggests two cheaper options. A `using` alias would give a readable name in some files but leave `k` as the real type, so two names would stay in circulation and error messages would still say `k`. A new wrapper struct around `k` would change the pointee type and break the `(nint)` arithmetic and `int` casts that assume a 4-byte slot. A rename keeps the single type, its size and every cast exactly as they are. The only thing that changes is the spelling in signatures, locals and casts.

Edge cases here are about keeping behaviour the same, not new logic. The capacity calculation passed to `BstrAllocatorDeallocate` (end-of-storage minus first, shifted right by 2) and the `_Count * 4u` allocation size stay as they are. So do the `+ 4` and `- 4` pointer steps and the flag test in `BstrScalarDeletingDestructor`. The empty-range loops, where first equals last or the count is 0, still do nothing. One possible collision to check is the test helper `Native.CString()`. It is a method and the type is qualified as `ATL.CString`, so `Native.CString()` returning `ATL.CString*` and calling `New<ATL.CString>()` should resolve without ambiguity.

I am keeping the scope narrow. The helper functions keep their `Bstr` prefixes and their other unclear names (`asi`, `auj`, `auu`, `ava`, `avs`, `bau`, `bav`), and `std.ey` and `std.fa` keep theirs. Renaming those is a separate step and would make this change much larger. The aim here is only that the element type reads as what it is.

The declaration of the type itself has to change, probably in another partial of `Module` or a types file, along with every other user. That covers the other `Module` partials (`abg`, `GetDataColumnName`, `GetDataColumnTypeName`, the archive constructor that calls `bat` 20 bytes in), the `Native` test helper, and the console `Program` that allocates with `@new(4)` and casts. It also covers each test class that declares `ATL.k*` locals: DataSource, ErrorText, Metadata, Process, CaseData, DataSet and Object tests. After the rename, a search for `ATL.k` should find nothing, or the build will fail on it.

The existing tests are the right check, since nothing about behaviour should move. They must compile against the new name and still assert the same strings. Examples are "Provider=mrOleDB;Location=a.ddf", the multi-line form joined with `Environment.NewLine`, "n d q m" from the data-source accessors, "Int32" for a column type, and "hello there\n" from the process reader. If any of these differ afterwards, the rename has touched more than a name.